Several test classes, including the survival, mini-game, battle, guild and adventure tests, each carry their own private copy of the same helper. It counts how many times the fake server has received a packet with a given name, taking a lock on the server's received-packet list while it counts. The copies are identical, so a fix to the locking or the matching has to be made in every class and could drift. The count should be available once, from the shared test fixture, and every test should use that one version. What the tests check must stay exactly the same.

Today each test class has its own Received(string packet). It takes a lock on m_Fixture.Server.ReceivedPackets and returns the number of entries equal to the packet name, using FindAll(...).Count. In the survival tests it is private. GuildTests makes its copy internal, probably because another class reaches into it. The bodies match character for character, so this is duplication, not classes that need different behaviour.

The root cause is that the helper only touches state owned by the fixture: the fake server and its packet list. It belongs next to that state. Each test class already holds m_Fixture, so a method on GameFixture costs nothing in wiring and keeps the locking rule in one place. The tests could instead share a base class or a static helper taking the fixture. But these classes already compose a fixture rather than inherit from anything, and an instance method reads naturally as m_Fixture.Received("InfinityClear").

The semantics must stay the same: exact string equality on the packet name, a full count over everything received so far, and the lock held for the whole scan. The survival tests rely on that. They take a baseline count, act, and then assert the baseline plus one, two or three, as in the Infinity and Dragon runs. PlayToTheEnd also polls the count inside a WipeEnemiesUntil predicate while the server may still be appending. That is why the lock matters: the server probably appends from another thread, so counting without the lock could hit a list being modified. The new method has to take the same lock on Server.ReceivedPackets. Locking on the list object itself has to stay, because the server side presumably locks that same object when it adds.

For this file, every call becomes m_Fixture.Received(...) and the private method goes away. That covers the DeathTemplelClearGame baseline around OnClick_Stop, the InfinityClear counts across the repeated tower entries, and the lambda in PlayToTheEnd. The method names a packet "DeathTemplelClearGame", spelled that way. I keep that string unchanged, since it has to match what the server records.

Elsewhere, the MiniGame, Battle, Guild and Adventure test classes lose their copies and switch to the fixture method in the same way. GuildTests' copy is internal, so I need to find anything outside that class that calls guildTests.Received and point it at the fixture too. The fixture method should be at least internal, probably public, so that every test class in the assembly can see it. Lambdas that capture m_Fixture, as in the adventure and survival polling, keep working because m_Fixture is a field.

No new test is needed; the existing assertions are the check. They should still pin down the same counts: clears + 1 after the Death Temple stop, clears + 1/+2/+3 across the three tower runs, and unchanged counts when the guild name check is refused. One thing to watch is that PlayToTheEnd still returns once InfinityClear rises above its baseline, even when the deck loses. That shows the count is read live during polling and not cached.